The team map window still builds its scene list from an old per-scene value table and a dedicated scene prefab. The entries should come from the current team-duplicate scene info and use the shared team scene list entry, so the map shows the right scenes and difficulties.

Right now IterfaceInit walks TeamDuplicateData.mTeamDuplicateSceneValue and creates each entry with TeamDuplicateScenePrefab.Create, passing the whole value object. The creation callback already casts pair.Value to TeamDuplicateSceneData and reads mSceneInfo.iSceneID for the object name. So the data the window needs is already shaped as scene info, but the source collection and the prefab are the older ones. I want to iterate TeamDuplicateData.mScenesInfo and call TeamSceneList.Create with the scene ID and difficulty from mSceneInfo, keeping the same callback. That callback names the object after the scene ID and places it at -235 + 233 * i. The third argument is hard-coded to 0. I need to check what TeamSceneList.Create expects there.

Every value in mScenesInfo has to be a TeamDuplicateSceneData, or the casts throw. I should confirm that mScenesInfo is filled before this coroutine runs. Dictionary order still decides the horizontal order, same as before. A check should confirm that one entry appears per scene in mScenesInfo, each named by its scene ID, with the right difficulty and spacing.